The master report screens no longer compile against the shared selection controls. The UDS selection control, the common report range control and the report selection criteria control now expose their grid view, From/To code fields and DP combo under new names. This screen still refers to the old names in several places: UDS validation, edit-mode switching when the list slider is toggled, clearing the required flags on the range fields, disposal, and returning the DP editor for multi-DP companies. The screen needs to build and behave exactly as before against the renamed members.

This screen reaches into child user controls by member name. When ReportData.UDS is set, preview and print validate UDSSelectionControl.UDSTableView. The slider toggle calls MyTableViewEx.CancelEdit or MyTableViewEx.BeginEdit on that same view. ClearGrid turns off the required flag on ReportCommonControl._UCTxtFrom and _UCTxtTo. Dispose nulls ReportSelectionCriteria.odp, and the DP property returns odp when Company.IsMultiDP. The shared controls have been reworked so these members now go by common names: dgvUDSSearchView, TxtFromCODE, TxtToCODE and dpComboEdit. The old references no longer resolve. The sibling report screens are being moved to the same names at the same time.

The job is to point each reference at the new name without changing behaviour. For edit-mode switching I could keep calling the static MyTableViewEx helpers on the new view. The sibling screens call CancelEditExtended and BeginEditExtended directly on the view instead, so I use that form for consistency. I still need to confirm that those extension methods do what the static helpers did and that the right namespace is imported here. I leave the rest of ReportSelectionCriteria alone, including cMonth, odat and oda in Dispose, because those members were not renamed.

A few edge cases matter. The advance branch replaces UDSOtherDetailsCollection before calling BeginEditExtended, and that order has to stay the same. Dispose sets UDSSelectionControl to null before it touches ReportSelectionCriteria, which is fine because the two are unrelated. The DP getter still depends only on Company.IsMultiDP; its else branch is unchanged. The control's XAML probably binds to these controls by x:Name, so a search of the project for the old names should catch any remaining uses, including storyboard targets.

For testing, the screen should build. With UDS on, preview and print should still refuse to run and show the validation error when the grid has invalid rows. Toggling the slider should put the grid into edit mode and cancel edit mode as it did before. After ClearGrid, the From/To code fields should no longer be marked required. For a multi-DP company, the DP property should return the renamed combo.